The local multiplayer setup flow has no end-to-end test coverage. Nothing checks the path from choosing a mode, level selection and game length, through entering player names and picking outfits, to routing into the right local scene and playing a custom setlist. A regression in any of these menus, such as a wrong saved setting, a wrong scene index, a missing default name or an outfit landing on an unowned item, would go unnoticed. I want one test that drives this whole setup sequence and checks the saved data and on-screen text at each step, with no engine errors.

The existing tests in LocalMultiTests cover later parts of a match, such as the coop end screens. The menus that come before a match have no coverage: MultiPlayerModeSelection, LoadNameInput and LoadNameGame, CustomizationControllMenuMulti, SetSceneMulti, SetModeCtrl, SetingSetlist and MultiReplayControll. They share state through SaveData.staUseGameData and through scene and reload indices, so a fault in one usually only shows up later. I want a single scenario test that follows that shared state from menu to menu, not separate unit tests that each set up SaveData on their own.

The test first needs a controlled environment. I seed TranslationManager.languageDictionary with upper-cased copies of the keys the menus look up, so any text the code translates is easy to tell from raw keys. I clear singlePlayerMode and give the player a known set of bought hats, shirts and suits. A MainMenuControls object has to exist under that exact name, because the selection switch looks it up and sets its id. For the outfit menu I build a character with the Squirrel helper and give it a wardrobe with a few sprites, so I can compare sprite references directly.

On the first frame I check the defaults. The mode showcase should read VERSUS, RANDOM and ENDLESS, and the name field for playerNr 2 should be "Player 3", which catches an off-by-one in the default name. Next I step the mode twice, the level selection once and the length once. The length label should then read "10". SelectionSwitch should open the setlist menu, hide the selection panel and set the MainMenuControls id to 8. The saved tuple of modeID, lvlSelectionID, gameStyleID and starToWin should be (1, 1, 0, 10). Asserting the tuple, rather than only the text, catches a display that drifts away from the saved data.

For names, the gamepad chooser scripts should be disabled while typing, so keystrokes don't move the cursor, and enabled again on save. A LoadNameGame for the same player number should then show the saved name. For outfits, the edge case I care about most is skipping unowned items. Hats 0 and 2 are bought, so ChangeHat(1) must jump to hat 2, set the sprite on the first hat renderer and show "CAP". The only bought shirt is 1, so RandomSuit must choose shirt 1 and show "TIE". These values are written under playerData[1], which checks that playerNumber indexes the right slot.

For routing, with single player off and mode 1 chosen, SetSceneMulti should enable only the local root. SetModeCtrl should enable the coop scene and the level object, and leave versus off. For the setlist, I add two levels, 49 and 17, each with a name. The setlist text should be "LVL" followed by "LVL 3", each ending in Environment.NewLine. That suggests the displayed name depends on the level index in some way, and I'll confirm the exact rule in SetingSetlist before I rely on it. PlayButton should store the indices shifted by four, as 53 and 21, set RestartLevelScene.sceneReloadIndex to the first entry, and move to EmptyLoadScene on the next frame. ButtonChooseReplay should then advance the reload index to the second entry.

The test ends by asserting that Engine.errors is empty, so any exception or logged error during the flow fails it. No production code is meant to change. If an assertion fails, I'll check the component against the intended behaviour before touching the expectation.